Updating an order's status in an osCommerce/Zen Cart store fails when the store's MySQL database can only be reached over SSH. The status-update path connects straight to the database host and ignores the SSH settings configured for the trading partner. It should go through SSH when SSH details are set, and release the connection afterwards.

The class already holds sshHostName, sshUserName, sshPassword, sshPortNo and a Session field. The order-status update method still builds its MySqlConnection against oscommerceServer directly. So when a store is configured for SSH access, the update tries to reach a database it cannot see. My fix is to open the tunnel inside that method, before the MySQL connection is made, and only when sshHostName is non-empty. The session uses port 22, the stored credentials and TradingPartnerDetails.MyUserInfo. It forwards localhost:dbPort to dbHostName:sshPortNo, and oscommerceServer is then pointed at "localhost". The tunnel has to stay open through the later Zencart pending-status update, which reuses dbPort. So I don't close it inside the method.

For the JSch instance I add a class field rather than creating one each call. The outer method disconnects the session, if one exists, just before returning Status. An open point is that session is never set back to null, so a later call could disconnect an already-closed session. That still needs a look. A test should confirm that the non-SSH path is unchanged and that the SSH path forwards the port and disconnects the session.